The daily cash register summary builds its date range from two locals named ldtm_FechaConv and ldtm_FechaConv2. The names say nothing about which is the start and which is the end, so anyone checking the filter or the credit total has to work it out from how each value is computed. I would like these values to have clear names that show they are the lower and upper bounds of the range. Behaviour must not change: the same movements and the same credit total for any register and pair of dates.

The method reads the register number into nn_Caja. It sets the start of the range to DateUtil.HoraMinima of dtpDesde. It sets the end to DateUtil.HoraMinima of dtpHasta plus one day, so the whole last selected day is covered. The comment above says the end is inclusive of midnight of the following day. Both values feed the Where clause on cad_fecha_hora_tmp, which uses <= for the end and >= for the start. They also feed MontoTotalFacturasCreditoMemoria, which receives the start first, then the end, then the register. The trouble is only naming. ldtm_FechaConv and ldtm_FechaConv2 look like a prefix convention plus "converted date", and only the numeral 2 hints at order. Since the existing comments are in English but the domain identifiers are Spanish, I'll use fechaMinima and fechaMaxima. These match the style of nearby locals such as facturasCredito and describe the role of each bound.

I am only renaming two locals. I could also tidy the long Where expression, tighten the inclusive upper bound to a strict <, or rename nn_Caja. The first is out of scope. The second would change which movements are counted, because a movement stamped exactly at midnight of the next day is currently included and the comment documents that. The third I'll leave for a separate pass. Keeping the change purely lexical means it can be reviewed at a glance and carries no behavioural risk.

The main thing to get right is the argument order at the MontoTotalFacturasCreditoMemoria call. It must stay start then end, so fechaMinima goes first and fechaMaxima second, exactly as the old names were passed. In the Where lambda, the new names are captured as closure variables just as the old ones were, so the query is unchanged. I also need every use of the old names within this method replaced. The compiler will catch any I miss, since both were plain locals. Nothing outside this file needs changing.

No new test is strictly required for a rename. Still, a check that pins the current behaviour would be worthwhile. With a register and a Desde/Hasta pair, the movement list should include entries stamped at the start-day midnight and at the following-day midnight after Hasta. The facturasCredito value should equal what MontoTotalFacturasCreditoMemoria returns for that same start, end and register. Running it before and after confirms nothing moved.